The YouTrack add-in tests do not load the add-in the way the program does. Because the test host has no entry assembly, OutputLoader finds nothing beside it, so the tests inject a ready-made add-in list into a private field. The load path itself goes untested. The tests should let OutputLoader discover and load the plug-in from its real location under the application data folder's Plugins directory, as the program does.

Today the shared setup makes a fresh temp folder named youtrack-tests plus a GUID and hands it to ApplicationHelper.InitApplication as the AppData path. It then builds an OutputAddInList holding a new OutputAddInYouTrack and sets it into OutputLoader's private static _AddInList through reflection. The comment gives the reason: OutputLoader looks beside the entry assembly, and GetEntryAssembly is Nothing under the test host. The result is that discovery, assembly loading and add-in instantiation are never tested, and the tests depend on a private field name.

Once OutputLoader reads plug-ins from AppData\Plugins\, the tests can point the AppData path at an AppData folder beside the test assembly, taken from GetType(YouTrackTests).Assembly.Location. Then the reflection injection and its comment can go. I keep the path under the test output rather than a temp folder because the build is probably the easiest place to lay out the plug-in. Copying the plug-in into a temp folder at runtime would duplicate that work. I no longer call Directory.CreateDirectory. The folder must exist from the build, and a missing folder should fail loudly, not load an empty list. The summary comment should say the add-in is loaded from AppData\Plugins\.

Other files need checking. OutputLoader probably has to read plug-ins from the AppData Plugins path, and the test project has to copy the YouTrack plug-in assembly and its dependencies into AppData\Plugins under its output. A shared AppData folder across runs may keep saved settings from earlier runs, so I should check whether restored outputs rely on a clean folder. The tests should confirm that the YouTrack add-in OutputLoader returns is the one it loaded from that folder.